In the authentication service, the local that holds a parsed JwtSecurityToken is named `jwtHandler` in both `GetClaims` and the logged-in-user expiry check. That suggests a token handler rather than the token itself, which misleads anyone reading or changing the claim code. The variable should be named for what it holds, with no change in behaviour.

In `GetClaims`, the code builds a `JwtSecurityToken` from the raw token string and loops over its `Claims`, matching types such as "email", "given_name"/"firstname", "preferredLanguage" and "telephonenumber". The method that checks the logged-in user does the same with `user.JwtToken` and reads the "exp" claim to decide whether the token has expired. In both places the local is called `jwtHandler`, but the object is a parsed token, not a `JwtSecurityTokenHandler`. A reader could fairly assume validation is happening when the code only parses and reads claims.

I'll rename the local to `jwtToken` in both methods and update each `foreach` that reads its `Claims`. I'm not switching to an actual handler, because that would change what the code does, and this is only about clarity. The variables are method-local, so nothing outside these two methods refers to them and nothing else has to change. Behaviour is identical, so no new test is needed. Existing tests covering claim extraction and expiry checks should still pass unchanged.